Two call sites in Soldier still use opaque member names: the teleport buff's preparation method (`C`) and the caster's facing value (`B`). Both members are being given descriptive names. These call sites must use the new names so the project keeps compiling and the code reads clearly.

In Soldier, the teleport branch fetches the buff with id 36 as a Teleport and calls `teleBuff.C(target, bkw)` to prime it before assigning `biv.bfl` and adding the buff. Later, when a target is knocked back, it starts a coroutine with `target.A(biv.B, ble.duration, ble.invalidDelta, true)`, where `B` is the caster's facing. Both members are being renamed elsewhere: `C` becomes `Ready` on Teleport, and `B` becomes `Facing` on the caster's type. These call sites therefore have to follow the new names.

This is only a rename, so the arguments and their order, the `!target.bgr` guard, and the buff-36 lookup comment all stay as they are. I still need to search the project for other uses of `C` and `B` on those types, and check for overloads or same-named members that the compiler might silently pick instead. No test needs new behaviour. The project compiling and the existing teleport and knockback paths behaving as before is enough.